The material editor's code-behind has several small handlers and list-rebuilding loops that put a value into a throwaway local and use it once on the very next line. Examples are the selected name from a combo box, or a freshly copied material object that is then added to a temp list. In the copy loops those locals are even named `parete` whether the object is masonry, concrete, steel or a kerb, which reads as wrong. I want these spots tidied so each handler and loop says directly what it does. Behaviour must stay exactly the same.

Right now the four DropDownClosed handlers, for Lista_MatMur, Lista_MatCls, Lista_MatAcc and Lista_Cord, each read SelectedItem.ToString() into a local called SelectedName. The next statement passes it to UpdateValMasonry, UpdateValCls, UpdateValAcc or UpdateValCord, and that is the only use. def_cord_GotFocus works the same way with a null-conditional SelectedItem?.ToString() and DrawKerb. The list-rebuilding loops build a copy of each Objects.Mat_mur, Mat_cls, Mat_acc or Cordoli into a local named parete and add it to the matching TempVar list on the next line.

Nothing is broken. The problem is readability. Locals used once add noise, and the shared name parete, which in Italian means "wall", makes the concrete, steel and kerb loops look as if they were copied from the masonry one without care. A reader could take it for a bug. Inlining the expression into the call is the smallest way to make intent obvious.

I could instead rename parete to something per type, or rename SelectedName. But renaming keeps a local that serves no purpose, and inlining removes the confusing name along with it. I'll leave the string n in the loops as it is, because it is used more than once: it goes into each list's own combo box Items and, for concrete and steel, into the C-suffixed combo boxes too. Inlining it would mean repeating the index expression. I'm also not touching the UpdateComboBox methods, whose SelectedName is a parameter, not a local.

The thing to watch is evaluation semantics. Inlining has to keep exactly the same expressions. The DropDownClosed handlers still call ToString() without a null check, so if SelectedItem is null they throw the same way they do today. I'm neither adding nor dropping a guard. def_cord_GotFocus keeps its ?. so DrawKerb still receives null when nothing is selected. In the loops the copy constructor is still called once per element, and the copies are added in the same order and before the item names are added to the combo boxes. Evaluation order inside each call is trivially unchanged, since there is only one argument.

Nothing else needs to change. These locals are scoped to their methods, so no other code can refer to them. It's worth a quick search that no later line in those loops reads parete. In the lines I'm touching it is used only in the Add call, but the rest of each loop body should be checked before I delete the declaration. If it were used again, the build would fail rather than behave differently, so the compiler acts as a backstop.

For testing, this is a pure refactor, so the useful checks are behavioural equivalence. Closing each drop-down after picking an item should still populate the same fields. Focusing def_cord with and without a selection should draw the kerb or handle null as before. Rebuilding the lists should leave each TempVar list with independent copies, the same count and order as the Variables lists, so that editing a temp entry does not alter the original. If there are existing UI or unit tests for those list-copy routines, running them unchanged is enough.